Every Gen*Item method that builds a queued database call makes callers pass onFinishOnlyDealError explicitly, even though almost every caller wants the same ordinary value. This affects the army save methods, the manage-build save, the mail loaders, and the fire-general, city-guard and remove-army builders. New code, such as the wire-conversion and map-loading code now being added, has to repeat a trailing false on every call, which is noisy and easy to get wrong. Callers should be able to leave the flag out and get false, and existing calls should keep working unchanged.

Today each of these builder methods takes the same trailing group of parameters: an OnFinishAsync callback, an object[] finishParam and a bool onFinishOnlyDealError. This holds for GenSaveArmySoldierAdjustItem, GenSaveArmyGeneralDispatchInItemAfterOcuppy, GenSaveArmyOccupySuccItem, GenSaveArmyGeneralExpAndDevotionItem, GenSaveArmyGeneralEquipEndureItem, GenSaveArmyGeneralCaptivedItem, GenSaveManageBuildOperDataItem, and the mail loaders GenLoadMailItem, GenLoadSendMailItem and GenLoadSystemMailItem. The bool is required in all of them. That forces every call site to spell it out, even when the caller only wants the normal behaviour. I take the normal behaviour to be not restricting the finish callback to errors.

What I want is a default of false on that one parameter. It is the last parameter in each signature, so C# allows a default value there without reordering anything. Existing calls that pass it still bind the same way. New calls can leave it out. The sibling builders in other files need the same treatment for consistency: GenSaveFireGeneralItem, GenSaveSetCityGuardItem and GenRemoveArmyInfoItem. I'll give them the identical default. In one of those files I'm also switching the using of ServerUtility.HTDBBaseFunc to a using static. That file refers to StoredProcedureParam unqualified, and HTDBBaseFunc appears to be a type rather than a namespace, so the static import is what makes the short name resolve.

I considered adding overloads without the bool that forward to the full method. That doubles the method count for around a dozen builders, and it means two signatures to keep in step whenever a parameter changes. A default value does the same job with one declaration. I also considered defaulting onFinish and finishParam to null. Those parameters differ per caller, though, and I'd rather callers stay explicit about the callback they attach. So only the bool gets a default.

There are edge cases to keep in mind. Optional parameters are baked in at the call site at compile time. Because the whole server is compiled together, that isn't a concern here, but any externally compiled caller would keep whatever value it was built with. Adding a default can also make calls silently bind to a different method if an overload exists that matches the shorter argument list, since C# prefers the candidate that needs no default filled in. I should search for any existing overload of these Gen* names with one fewer parameter before relying on the default. Named-argument calls are unaffected. I'm not changing how the flag is stored on the DbAccessItem or how it's interpreted when the call finishes. Only the declarations change, so runtime behaviour for existing callers stays the same.

Other files will probably start dropping the trailing false, the new network conversion and map-loading code in particular. I shouldn't sweep through the existing call sites to delete explicit falses as part of this. That's churn with no behavioural effect, and it makes the change harder to review. I'd only simplify calls I'm touching anyway.

For testing, a compile-level check is the main thing. A call to each builder without the final argument should build, and the returned DbAccessItem should carry onFinishOnlyDealError as false. A call that passes true explicitly should still produce an item with the flag set to true. If there's a harness that inspects queued items, I'd assert both cases for at least one army builder and one mail loader, since those come from different regions of the file.